The add-in's helper code has needless noise: doubled parentheses around simple null checks, temporary variables that only get assigned and then returned, and a local that is set just before it is passed on. The logic should read plainly, with the behaviour left as it is.

In this file the cached `Application` getter tests `(s_app == null)` inside an extra pair of parentheses. It then fills `s_app` from `AddInStartupObject.GetHook<IMxApplication>()` cast to `IApplication`. The `Document` getter wraps `(Application != null)` the same way. I can drop the extra parentheses and nothing changes. The caching, the null return when no hook matches and the cast to `IMxDocument` all stay as they are.

I'm tidying the neighbouring code in the same pass so the style is consistent. `Initialize` and `GetHook<T>` assign a `flag` temporary and return it later, so I'll return directly from each branch. `GetHook<T>` also has doubled parentheses on its `is T` test. `OnClick` declares `gPSLayer` as null and assigns it right before `AddLayer`. The hook list and its order don't change, so `GetHook` still returns the first hook that matches. No test needs to change. The existing behaviour is all there is to check: null before a hook registers, and the document once one does.